Two gameplay tests in GamePlayTests each write out the same drag gesture in full. One is the camera-turn test and the other is the camera-height test. Each has an editor branch built from mouse down/drag/up commands and a device branch built from touch began/moved/ended commands. The duplication makes the tests harder to read and easy to get out of step. The tests should state a drag once, as a start and end point for a platform, and keep exactly the same behaviour and expectations.

Right now ADragAboveTheControlsTurnsTheCamera and AVerticalDragSetsTheCameraHeightWithinItsLimits both branch on platform == "editor". In the editor case they send "mouse x y down", "mouse x' y' drag" and "mouse x' y' up" through Do. Otherwise they send "touch 0 x y began", "touch 0 x' y' moved" and "touch 0 x' y' ended". The only thing that differs between the two drags is the coordinates. The first drags horizontally from 400 to 460 at a fixed y. The second drags vertically at x 400 from one y to another. Every new drag test would copy the same six strings again.

I'll add a small static helper to the test class that takes the platform, a start point and an end point, and sends the same three commands per branch. The end point is used for both the move step and the release step, exactly as the tests do now. I'm keeping it as a plain helper with four ints rather than making it a theory parameter or a Program command. That way the script commands stay the same and the helper lives next to the tests that use it. Any platform string other than "editor" still falls through to touch, as before.

No expected values change. The turn test still waits 3 and checks the camera's eulerAngles.y. The height test still waits 4 and checks position.y. The existing InlineData cases should therefore pass unchanged, and they are what pins down that both input paths still produce the same camera results.